Under Xvfb, the test kit starts the comparison by activating the progress form from inside its timer tick. Message boxes the comparison raises, such as the success message, then go unanswered, and the run stalls. Tests need those message boxes answered and recorded.

The timer handler in mCompareTestKit looks through the open forms. When it finds a visible frmShowProgress that is not yet in oActivated, it calls Form.OnActivated on it through reflection, right there in the tick. That handler starts the comparison, so the whole comparison runs nested inside the tick. If the comparison shows a message box, the timer is the only thing that answers it. It probably will not service it while its own tick is still on the stack. Until now this went unnoticed, because StopComparing ran before CompareResult was read, so the success message never appeared. That call is going away, so the message will now show. CompareJobsTests should then expect exactly "Comparision process is completed successfully.".

I'll keep the reflection call but queue it with BeginInvoke on the progress form, so it runs after the current tick returns. The form still goes into oActivated first, so later ticks will not queue it again. I'll copy the form into its own local before the lambda captures it, rather than capturing the loop variable.